The challenge fight launcher no longer compiles against the current TypeDefs. The ChallengeType values it switches on (GROUP, TESTYOURLUCK) have changed names. It needs to build again, and team challenges and test-your-luck challenges must still start the right fight.

The switch on challengeInfo.type sends GROUP to StartGroupFight, BRAWL to StartBrawlFight and TESTYOURLUCK to StartTestYourLuckFight. The shared TypeDefs enums have been renamed across the project. Other call sites now use names like ResType.RATING, Phase.SELECT_OPP and OperationCode.GetFriendsTop, so this file fails to compile. I assume TypeDefs.Challenge.ChallengeInfo.ChallengeType now exposes TEAM and TEST_TOUR_LUCK, the latter with an odd spelling whose origin is unclear. BRAWL keeps its name, so its case stays as it is.

I am only retargeting the case labels. StartGroupFight and StartTestYourLuckFight keep their names and behaviour, so the mapping is unchanged: team goes to the group fight and the luck mode goes to its own fight. A local alias or a rename of the methods would be noise. I still need to check whether any other file switches on or compares ChallengeType with the old names. A test should check that each ChallengeType value starts the intended fight. Any value without a case still does nothing.